In the quadratic fit's summary text, the local variable holding the second derivative is named as if it were a first derivative, although the output labels it f''. It should be renamed to reflect a second derivative so the code reads correctly. Output stays the same.

The summary builder computes the vertex as -B/(2A) from Coefficients[1] and Coefficients[0]. It then stores the second derivative, the constant 2A, in a local named d2Fdx. That name reads like a mixed or first-derivative term, while the printed labels say f''(min) and f''(max) and the comment above calls it the second derivative. The mismatch is only in naming, but it invites confusion for anyone reading or extending the fitting code.

I'll rename the local to d2Fdx2, the usual spelling for d²f/dx², and update its two uses in the minimum and maximum branches. The variable is local to this block, so nothing else needs to change. The formatted text stays byte-for-byte the same, including the branch where a zero or negative A is reported as a maximum. A test comparing the summary string for a known A, B and C before and after the rename would pin that down.